A second tap on an option already marked red after a DoubleBlow miss locks the question, and the player can no longer answer. Also, if DoubleBlow is used and the first tap is right, it carries over into the next question. Both tapping again and moving on should work normally.

When doubleBlowActive is set or the tapped button is already red, SelectAnswer returns early. It re-enables canTap and hides blocker only in the DoubleBlow branch. So a tap on an option that is already red returns while input is still locked. canTap and blocker are probably set just before this check, so the question hangs until the timer ends. I'm moving the canTap and blocker reset out of the inner branch so both early returns undo the lock. The inner branch then only clears the flag and marks the button red. A repeat red tap becomes a no-op rather than a dead end.

Separately, doubleBlowActive is only cleared on a wrong first tap. A right first tap, or a timeout, leaves it set for the next question. I'll clear it right after StopCoroutine("Timer"), where every finished answer passes. Tests should tap a red option twice and still answer. They should also answer correctly under DoubleBlow and check that the following question comes up normally.